When two diagnostics requests overlap, an earlier request that times out also tears down the later request's subscription. The later request then never sees its solve and can only time out. Each request should clean up only its own wait. Separately, switching documents can stack duplicate canvas mouse-up handlers, and that should stop.

Right now `CleanupPendingDiagnosticsSubscription` takes no argument. Under `_agentSolveLock` it unhooks `OnPendingDiagnosticsSolutionEnd` from whatever `_pendingDiagnosticsDoc` holds and clears the pending state. Suppose a second request has already replaced those fields. When the first request's `TaskCanceledException` path runs cleanup, it removes the newer request's handler, so the newer `tcs` is orphaned. I'll pass the request's own `TaskCompletionSource` into cleanup and return early when `_pendingDiagnosticsTcs` is a different instance. That makes cleanup a no-op for anything but the current request. The solve-end path needs the same argument, so I pass `tcs` there too before `TrySetResult`. Comparing by identity is simpler than adding request ids or a counter, and the `tcs` is already at hand in both callers.

In the document-switch code, `ActiveCanvas.MouseUp += ActiveCanvas_MouseUp` runs whenever `_activeDoc` is non-null. Repeated switches probably add the handler once per switch. Unsubscribing just before subscribing keeps exactly one handler attached. A test should start an older request with a short timeout and a newer one with a long timeout while solutions are disabled. It should assert that the older one reports `TimedOut`, then re-enable solutions, trigger a solve, and check that the newer one reports `SolveObserved`.